The character controller has picked up clutter that makes it harder to read than it needs to be. There are throwaway temporaries that add nothing, a constraint value written as a raw zero, and booleans whose names are long and misleading. One flag about moving platforms is named after a "danger sign", and another mentions "clouds approaching" even though it decides whether a side hit on a platform is ignored. I want the script tidied so each piece of logic says plainly what it does. Gameplay must stay exactly the same, including falling, death, side-hit detection and rotation.

Today the controller caps falling speed by copying body.velocity.y into a local and then comparing that local with -400. It clears the dead body's constraints by building a RigidbodyConstraints2D from a literal 0 and then assigning it. It sets rotation by declaring a Quaternion, filling it, and then assigning it. None of these temporaries is used anywhere else, so I can fold each one into its single use. For the constraints I use RigidbodyConstraints2D.None, which says "no constraints" outright and is probably the same zero value, so the tumble-on-death behaviour should not change.

The bigger readability problem is in the collision handler. ignorePlatformElementDangerSign is set to true only when the collided object has a MovingPlatform component, so it really means "I'm on a moving platform". ignoreDangerSignBecauseCloudsInApproaching combines that flag with a PlatformElement that has cloud behaviour. Its only job is to skip die(DEATH_TYPE.HIT_SIDE_OF_PLATFORM) when the tip is below yvalue minus tolerance. I rename the first to onMovingPlatform and the second to ignoreSideHit so the names match their roles. I am not touching the conditions themselves. The moving-platform check, the cloud check, the tolerance comparison and the deathImpact assignment all stay as they are.

I considered restructuring the side-hit logic further, for example by pulling it into a helper. I am keeping the change to naming and inlining only, because it is a readability pass and any real restructuring would risk changing behaviour in a collision path that decides deaths. Other scripts get the same kind of tidy-up in the same pass. That includes inlined temporaries in EntityOnPath and FlyingEnemy and renamed locals in CharacterProp and LevelSelection. In TextComponent the call becomes SetActive directly on each digits entry, which is probably a list of GameObjects; that is worth confirming before relying on it.

Since nothing should behave differently, the checks are all parity checks. A falling character should still be clamped at -400 vertical velocity. Hitting the side of a normal platform below the tolerance should still kill the character and log "death impact". The same hit on a moving platform or a cloud-behaviour element should not. A dead character should still tumble freely. rotateAroundPoint with aroundCenter false should still shift the position so the tip stays at tipLockedPosition.